The wave surface displacement has no test coverage for its travelling Gaussian crests or for how they combine with the regular waves and noise. A change to the crest maths could shift where swells appear, how wide they are or how fast they move, and nothing would catch it. I want the test suite to pin down crest position, drift over time, repetition, width, switching off, and the determinism and bounds of the combined wave and noise output.

No production code needs to change here. WaveSurfaceMath.Displacement already takes a position, a time and a WaveSurfaceParameters, and the parameters already include Gaussian amplitude, spacing, width, speed and offset alongside the wave and noise settings. What is missing is a test that fixes the expected shape, so I am adding a fact next to the existing ones in Game.Tests. With amplitude 1, spacing 48, width 4, speed 3 and offset 10, the peak should sit at x = 10 at time 0 and read 1. It should move to x = 13 after one second, because the crest travels at speed times time. It should repeat at 58, one spacing later. Halfway between crests, at 34, it should be nearly zero.

Width is the subtle part. I expect a width of 20 to give a standard deviation of 0.2 times the spacing, so one sigma out, at 10 + 9.6, should read exp(-0.5). Width is therefore probably a percentage of spacing rather than world units, and the assertion fixes that reading. A zero amplitude must give exactly zero, not just something small. For a set of parameters using only waves and noise, I check that two calls with the same inputs agree, so the noise is deterministic. I also check that the output stays within ±0.3, the sum of the wave and noise amplitudes.